The coupon form's text boxes have a clear button, and its handlers are re-attached every time a text box loads and on every key press. The Click and TextChanged handlers therefore pile up on the same button. After some typing, one click on clear runs the clear logic many times, and each text change fires a growing number of redundant callbacks. Each clear button should end up with exactly one Click handler and one TextChanged handler, no matter how often the box loads or how much the user types.

Today `TextBox_Loaded` and `TextBox_PreviewKeyDown` both look up the template part "ClearButton" with `textBox.Template.FindName`. Whenever it is not null they attach a new Click lambda and a new TextChanged lambda. The XML comments already admit that handlers build up with each call. The keydown path makes this much worse because it runs on every key press. The lambdas are anonymous, so there is no way to unsubscribe them afterwards. That rules out a "remove then add" approach unless I rewrite them as named methods that capture the text box some other way.

The smallest fix is to remember which buttons are already wired. I'll keep a `HashSet<Button>` field on the control. In both places I'll guard the wiring with `clearButton != null && set.Add(clearButton)`. `Add` returns false for a button that is already in the set, so the check and the record happen in one step. This keeps the existing lambdas and the null check as they are. The button comes from the text box's own template, so it is distinct per text box, and keying on the button wires each box once. If a template is ever re-applied, FindName would probably return a new button instance, which gets wired fresh. That seems right.

Edge cases: the set holds references to the buttons for the control's lifetime. That is acceptable because the buttons live inside this control anyway. I'll update both doc comments so they describe the new behavior. A test should load a text box, send several key presses, then click clear once. It should check that the clear logic runs exactly once and that TextChanged reacts once per change.